When an officer swipes a card or scans a barcode during a session, the decoded data never reaches the screen. The session's scanner runs, but nothing consumes what it reads, so a VIN read by the RW420 card reader doesn't fill the open ticket. A scan should go to whatever the session is showing, meaning the open module or else the summary list. Scan errors should be reported, not silently dropped.

The session's Scanner property lazily creates a ScannerManager and returns it. Nobody subscribes to its ScanCompleted event, so every decoded result is lost. Subscribing at the point where the manager is created is the natural hook. The lazy getter is the only place _Scanner is assigned here, so one subscription per manager is guaranteed without tracking state elsewhere. The handler needs to reach whatever is selected at the moment the scan arrives, not when the scanner was started. For that reason it reads SelectedController inside the handler and casts it to IScanProcessor. A controller that doesn't implement the interface simply ignores the scan. If the event carries an Error, it goes to ExceptionHandler instead of being processed.

The event probably fires on a scanner or background thread, while TryProcessScan touches input elements. So processing is marshalled through UiThread.Invoke. The decoding and events namespaces are needed for IDecodedObject and ResultEventArgs.

Whether the ticket module and the summary list actually implement IScanProcessor still needs a look. The test should open a ticket as the summary list would, set UiThread's synchronization context so invokes run in place, and start polling against a loopback RW420 whose card reader returns a track-1 VIN. It then waits for txtVIN to hold that VIN.